The remoting server misbehaves when a connection never completes its handshake. A client that sends no certificate crashes handshake processing. Sockets that disconnect before a successful handshake leave stale entries behind. Callers asking for the connected clients can receive empty (null) entries and a live collection that may change while they read it. Shutting the server down walks the client table unguarded while other threads may be changing it. The server should only report real, handshaken clients, clean up after failed ones, and close down reliably.

Right now the client table maps each accepted Socket to a RemotingContext. The comment in the disconnect handler says the context is null when the handshake never succeeded, so the table can hold null values. On disconnect the handler looks the socket up under ClientSyncObject and passes the context on, but nothing clears a null entry. Probably only the non-null path removes the socket elsewhere, so failed handshakes accumulate. I'll remove the entry inside the same lock when the lookup yields null. The client-list getter returns _Clients.Values directly. That hands out a view that includes nulls and escapes the lock. I'll build a fresh List of the non-null contexts while holding the lock, so callers get a stable snapshot.

In the handshake, context._Certificate is taken from args.Arguments.Certificate, and then Certificate.Address is read with no check. A missing certificate throws instead of falling through to the rejection path. A null guard in front of the settings lookup sends it down the existing failure branch. On success, I also want the context stored in args.EventArgs.Tag, probably so later traffic on that connection can reach its context without another dictionary lookup. Whatever reads Tag still needs a look to confirm it expects a RemotingContext.

Close currently enumerates _Clients without the lock and closes each socket. Closing a socket can probably trigger disconnect handling that mutates the dictionary mid-enumeration. I'll copy the keys under the lock and close them outside it, which also avoids calling Close while holding the lock. Tests should cover these cases. A certificate-less handshake should be rejected without throwing. A disconnect before the handshake should leave no entry behind. The client list should never contain null. Closing the server with several clients attached should not throw.